Cloning an EMCTimeDomainParameters object has three problems. The copy's interface-view fields still point at the original object, so reads and writes made through those views on the copy reach the original. Cloning also throws when HWAccListIQConfig or ExtAmpCorIDs holds a null element. Separately, the text form writes ChannelFilterTaps using the current culture, so a machine with a comma decimal separator produces a line that cannot be parsed. Clone should give a fully independent copy that keeps null entries as null, and the tap list should read the same on every machine.

Clone starts with MemberwiseClone and then replaces the arrays and setups that need their own copies. MemberwiseClone also copies every reference field as it is. That includes m_IQPairsParams, m_EMCTimeDomainParams1, m_IQPairsParams1 through m_IQPairsParams27, m_EMCTimeDomainParams4 and m_EMCTimeDomainParams9. These look like per-version interface views of the object, and in the original they probably refer to the object itself. After a shallow copy they still refer to the original. Anyone who takes the clone and works through one of those views reads and changes the source object. That defeats the purpose of cloning.

The fix is to point each view field on the copy at the copy. For the optional versions I keep the same presence as the source: if the original field is null, the clone's field stays null, and otherwise it becomes the clone. I assign m_IQPairsParams to the clone with no null check, which assumes the primary view is always set. I should confirm that against the constructors before relying on it. Setting the views to the clone is better than leaving them alone or creating new view objects, because the fields appear to be meant as self-references. I also need to check that no field here is legitimately set to a different object. If one is, forcing it to the clone would change its meaning, so the assumption is worth verifying.

The element loops have a separate defect. The HWAccListIQConfig loop calls Clone on every element, and the existing comment admits that a null element throws there. ExtAmpCorIDs works the same way for strings. The arrays themselves are already null-checked, so a missing array is handled. A partially filled array is not, even though a sparse configuration is plausible. I guard each element so that a null stays null in the copy, and I update the comments to match the new behaviour. The ChannelFilterTaps copy and the other steps stay as they are.

The text output has its own problem. The taps are joined with commas, and each double is turned into a string by concatenation, which uses the current culture. Under a culture such as German, 0.5 becomes "0,5". That makes the taps ambiguous with the list separator and impossible to parse back. Formatting each value with CultureInfo.InvariantCulture fixes the decimal separator. I will change the comment to say invariant culture. Whatever reads this line back should probably parse it with the invariant culture as well, and that parsing code still needs a look.

Edge cases. If every optional view is null, the clone must keep them all null and must not set them. An empty ChannelFilterTaps still writes the bare key and then a line end. Arrays that contain only nulls must clone without error. The copy of ExtAmpCorIDs stays shallow for strings in practice, since String.Clone returns the same instance, and that is harmless because strings are immutable.

Tests should cover these points. For every view field that is set, the clone's field should be the clone itself and never the source object, and fields that are null should stay null. A change made through a view on the clone should leave the original unchanged. HWAccListIQConfig and ExtAmpCorIDs with null elements in the middle should clone without throwing and keep the nulls in the same positions. The text output for taps {0.5, 1} should read "ChannelFilterTaps=0.5,1" under a comma-decimal culture such as de-DE.